The string search that returns a read-only iterator has its own copy of the same search loop that the writable-iterator search uses. Both should share one implementation, so that case-sensitivity, the end-of-vector result and future fixes behave the same everywhere.

Today the const version of FindStringIterator fetches the text of find and copies the vector's start position into result with CopyIteratorToNn. It then walks forward with AdvanceNn until either the iterator's pointer equals the second word of working, which is probably the end pointer, or the current item's text matches under TextComparison(caseSensitive). A writable-iterator overload of FindStringIterator takes the same arguments, so this is very likely the same search written twice. Two copies can drift apart, for example in how case-insensitive matching or the not-found end position is handled.

A const iterator here is just the same item pointer, so I can cast result to WideStringVectorIterator* and forward to that overload. I prefer this over pulling the loop into a third helper, because the mutable version is already the single source of truth. I still need to check that the mutable overload also starts at the beginning and stops at end. Tests should cover a match, no match leaving result at end, an empty vector, and both settings of caseSensitive. They should also check that FindStringIndex results agree.